The lexica cache treats a type as fully loaded once any single lemma of it is cached. After a GetLemmaText lookup for one code, a later GetLexica call for that type returns only the cached lemma and never reads the rest from the database. GetLexica should always return every lemma of the type.

Today GetLexica takes the write lock and asks the pool for the cached sorts of the type. It goes to the database only when that list is empty. GetLemmaText, and probably Create as well, puts single lemmas into the same pool. So once one lemma of a type is cached, the sorts list is no longer empty and the bulk read never happens. The type then looks complete when it is not. Checking for a particular code or sort would not fix this, because the pool cannot tell a partial type from a whole one. I will record separately, in a static concurrent set, which types GetLexica has read whole. I mark a type only after the load succeeds, so a failed read returns null and tries again next time.

Two behaviours change with this. A type that has no rows no longer reads the database on every call. And the lemmas already cached stay in place during the bulk load, because the pool skips a code it already holds.

The test inserts two codes through a direct connection, reads one of them with GetLemmaText, and then checks that GetLexica returns both codes.